The toolbar click handlers and other UI code still name the concrete `GalronexToolBarCanvasButton` type, and the billboard text helper returns `GalronexBillboardTextVisual3D` directly. Most other Galronex-named types are already used through Arcad-prefixed names. This code should use Arcad names too, so the codebase reads consistently and a later rename of the underlying type touches one place only. Behaviour must stay the same.

The handlers in this file cast `sender` to `GalronexToolBarCanvasButton` to read or toggle `IsChecked`, read `IsActive`, or take `Tag.ToString()` for the switch on values such as "Translations". The other visual types, such as `ArcadViewPort` and `ToothBoxArcadVisual`, already go through global using aliases that point at the Galronex types. The toolbar button and the billboard text visual have no such alias yet. So I am adding `ArcadToolBarCanvasButton` for `DalreMex.CustomUIs.GalronexToolBarCanvasButton` and `ArcadBillboardTextVisual3D` for `DalreMex.Modeling.GalronexBillboardTextVisual3D` to the global usings file. After that I swap the casts to the alias. I prefer an alias over renaming the class itself: the class is probably also named in XAML, and an alias keeps the existing type while changing only how the C# refers to it.

Because the alias resolves to the same type, nothing changes at runtime. The `as` casts keep their current behaviour, and the toggle and tag logic stay untouched. The same swap goes into the show/hide panel handlers, the accept-option button local in the Aligners code, and `GetText` in Modeling. Any other C# file that still names the Galronex button type probably needs a look. A search for remaining uses should settle that. No new test is needed; a build plus the existing toolbar behaviour checks are enough. If a test exists, it should confirm that clicking a checked button unchecks it and that tags still set the right flags.